The game fails to load the map heroes when the heroes file ends with a trailing newline, which is how editors normally save it. Decimal stats can also be misread on machines whose locale uses a comma. Hero loading should work in both cases.

LoadMapHeroes splits the file text on '\n' and checks line[0] against '%' for every line. A final newline produces an empty last element, so line[0] throws and loading fails. The doc comment even admits that empty lines throw. The fix is to skip a line whose length is zero before checking the comment marker. That is simpler than trimming the file or special-casing only the last line, and it also covers blank lines in the middle. The float.Parse calls in the stats and bonuses lines use the current culture, so a value like "1.5" goes wrong under a comma-decimal locale. I'll pass CultureInfo.InvariantCulture to each call and update the comment to match.

For the test, AHeroLoadsOnlyIntoACompatibleTowerAndStaysItsWavesUnlessTheTowerIsSold should start from the intro menu. It registers the real MapHeroes asset with a newline appended, then clicks into a map, so the heroes are loaded from that newline-ended text. The existing tower and hero assertions then show the heroes still load correctly.